In the demo run, the player is placed in front of the enemy as soon as the patrol phases finish, so the enemy has just started walking again when the fight begins. The patrol "go on" resumption should play out briefly, so it can be seen, before the player is placed.

The scripted sequence runs the patrol phases first. The second waits until `enemy.statePatrul` becomes `AIStatePatrul.Go`, and then `scene.PlacePlayerAhead(enemy, 10)` is called right away. So the moment the enemy resumes moving, the player appears, and the "go" part of patrolling is never actually observed. The spot-and-alert phase also begins from a frame where the enemy has barely turned toward its next waypoint.

I'll add a short stretch of plain simulation between the patrol phases and the player placement, using `ExampleScene.RunUntil` with the `Watch` callback for 0.5 seconds. I'm not making it another `Phase`, because there is no condition to wait on, only time to let pass. I probably need to confirm that `RunUntil` takes a callback and a duration in that order and that `Watch` fits it. Half a second is short, so the enemy should stay in `Go` and the later phases' timeouts should be unaffected.